Stepping onto a level's hidden exit (cell 4, with hide_scene_name set) fails to change scene when the scene's Manager has a ChangeScene component but no MedalCollection. The hidden exit should lead to its scene whenever the Manager can change scenes, whether or not that scene tracks medals.

In MoveManager_zu, landing on cell 4 with hide_scene_name not "null" checks whether the Manager has a MedalCollection, then calls ChangeSceneFunction on its ChangeScene. The guard tests a different component from the one it uses. A Manager without medal tracking never changes scene, and the move probably just stalls there because the component is disabled afterwards. Adding a MedalCollection to every Manager would only hide the mismatch. The right fix is to guard on ChangeScene itself. That also avoids a null reference when a Manager has a MedalCollection but no ChangeScene.

The test belongs in EnemyRules next to the other exit checks, using a small level "h" whose player is two steps left of a 4 cell, with hide_scene_name=credits. After Game.Begin("h") I deactivate the existing Manager so GameObject.Find reaches a fresh one. That new Manager carries only ChangeScene, with camera_layout set to the Fade sprite, which ChangeScene probably needs for its fade. Pressing RightArrow should end on the credits scene. The existing check that "y" leads to credits stays in place.